Code that filters, sorts or reads results from the scheduling-table query class has to spell column names as raw string literals, so a typo only shows up at run time. The column names should be reachable as compile-time names, the same way across every table class.

This query class for DIFF_Schedulazione builds its SQL command from column collections passed to its constructor, and GetCollection hands that command to DIFF_Schedulazione.GetByDataReader. Nothing in the class names the table's columns. Callers that want to refer to Id, Login, DataIni, GiorniBefore and so on have to type the strings by hand, and a misspelling compiles fine and only fails against the database. The same gap exists in the sibling classes for Utenti, BUS_Connessioni, BackUpStorico, GDPR_Log and others, so I am adding the same nested constant holder to each of them.

I am using a nested struct of const strings rather than an enum. The values go straight into SQL and data-reader lookups as strings, and consts need no conversion at the call site. I am keeping each constant's identifier exactly equal to its value, odd casing included (codIni, assMultipla), so the names match the real columns. The _Str variants, such as DataIni_Str and DataFine_Str, are probably string-formatted companions of the date columns, and I am listing them as well. A test should check that every constant matches a column actually returned for DIFF_Schedulazione.